In the options dialog, a character-set row with an empty required field gets dropped silently when saving, and the user never sees which row was skipped or why. Before saving, every incomplete row should be flagged in the grid with the usual row-validation error text.

The code-set grid dgvCodeSet presumably already has a per-row check that sets an error text while the user edits. As I understand it, SaveChanges skips rows with a missing value. That check probably fires only when a row is actually left or validated, so rows the user never touched, or left before the current edit, can reach saving without being marked. I want a pass over all rows that runs before saving. It skips the new-row placeholder, looks at every cell except the last one (Row.Cells.Count - 2 as the upper bound), treats Nothing or whitespace-only values as empty, and sets Row.ErrorText to _Resources(52). I'm assuming index 52 is the same message the row validation uses.

Whatever saves the options still has to call this method before SaveChanges. I still need to check where that call goes and whether SaveChanges reads ErrorText or runs its own check. A test should confirm that a row with only whitespace in a required cell is marked, that a complete row is not, that a value in the last column alone does not matter, and that the new-row placeholder is never marked.